After a retry, the "Gaze Distance" shown when a round ends does not reflect the round just played. It is worked out once after the first finish and is not worked out again, so later rounds show a stale figure or none. It should show the new round's value every time, for the master in a battle and for the guest in Paint the Shape. Separately, a watcher whose screen resets because the master retried currently sends a retry request to the master as if it were the guest. A watcher's reset should not count as a retry.

In PlayerStatus the distance is computed when VariableScripts.GameFinish is set, calcGazeDistance_bool is false, and the view is mine. The flag is probably set to true once the figure is calculated, so the calculation happens only once. As far as I can tell, nothing puts the flag back to false when a retry starts a new round. So after the first round, totalDistanceText is never recalculated. The retry in VariableScripts also has a problem. It sends "RPCFunc" to the master whenever the client is connected and not the master client. A Gallery watcher meets both conditions, so a watcher whose screen resets sends a retry as if it were the guest.

For the distance, I could clear the flag somewhere in the retry or reset path. But master, guest and watcher each reach the reset by a different route, and I would have to find every one of them. It is simpler to clear calcGazeDistance_bool on every frame while VariableScripts.GameStart is true, in the same place GetGazePos runs. Any round that is being played then counts as not yet measured, whatever way it began. Clearing the flag every frame during play does no harm, because the calculation only runs once GameFinish is set. The first round behaves as before. For the retry message, I will also require PhotonNetwork.playerName to equal PLAYER_ATTRIBUTE_PLAYER, so only the actual player sends RPCFunc. The reset itself still sets Retry_1P, so a watcher's screen still clears.

In the battle tests I want two checks. A watcher that receives the master's retry stream should end up with Retry_1P set and should send no RPCFunc. And after a full retry on the master, moving the gaze 10 px a frame for 10 frames should show "Gaze Distance\n90[px]".

In ModeTests, the guest side of Paint the Shape needs the same protection against staleness. ResultIsToldToEachRole already builds the master's playing and finished streams inline. I will move that into a MasterStreams helper that takes a setup action, so a second test can reuse it. The new test plays a guest round with both stand-by flags set, then waits for retryBtn and clicks it. It asserts that Play.Sent("RPCFunc") is the guest's true, which also confirms the new name check still lets the real guest through. Then it replays the streams while the mouse moves 10 px a frame, and expects totalDistanceText to read "Gaze Distance\n90[px]". Because the first round's gaze was left still, a stale value could not produce that text.